The server URL prefix is always an empty string, so the app has no way to point at a different backend. We want a deployment to be able to set the prefix from the environment through REMOTESHOP_URL_PREX, with the old empty value kept when nothing is set.

The file also fails to build now that Const lives directly in PelteLin rather than PelteLin.Common. That needs fixing too.

Right now `url_prex` is initialized to an empty string, so every request built from it has the same fixed prefix. The quickest configurable source is a process environment variable. That is also how the companion fragment picks up the board IP through REMOTESHOP_BOARD_IP. So I read REMOTESHOP_URL_PREX with `System.Environment.GetEnvironmentVariable` and fall back to "" when it is unset, which keeps the default behaviour unchanged. I qualify the call as `System.Environment` on purpose, because an Android `Environment` type could otherwise be picked up. The field stays a public static string, so callers that assign it later still override the value. A variable that is set but empty still gives an empty prefix, and I don't trim or validate it.

Const has moved to the `PelteLin` namespace, so the `using static` has to point at `PelteLin.Const`. Other references to it across the project probably need a look too. The `Android.Print` and `Java.Util.Concurrent.Atomic` usings look unused, so I drop them. A test should check that the prefix is "" when the variable is unset and equals the variable's value when it is set.